In the settings control's "save image type" options, the two path-storage radio buttons carry each other's captions, in both the Chinese and English text. The XML option reads as JPG and the JPG option reads as XML. A user picking by label therefore stores images the wrong way. Each button should show its own storage method in both languages.

The language-switch code sets captions on three radio buttons: rdbData, rdbXML and rdbPhoto. rdbData correctly gets "数据库存储" / "Database". rdbXML, though, is given "JPG路径存储" and "PhotoPath(JPG)", while rdbPhoto gets "XML路径存储" and "PhotoPath(XML)". Going by the control names, the captions are simply crossed, and the same mix-up appears in both the Chinese and the English branch.

The fix is to swap the Text assignments so rdbXML shows the XML captions and rdbPhoto shows the JPG captions, in both branches. I'm not going to rename the controls or change what value each one maps to. The names already state the intent, and the code that reads the checked button probably depends on those names, though that still needs a look to confirm it treats rdbXML as XML. Nothing else needs to change. A test could switch to each language and check each button's caption against its storage type.